The trade-volume column no longer fits the ladder host it runs inside. It reads row height, best bid and ask, and mouse-over state through names the host does not use consistently, and the other columns each use their own variants. The columns should all ask the host for these the same way, so they build and behave alike. Also, a right-click on the column's clear button currently tears the ladder's columns down. It should instead clear the trades in every column, matching what a user expects from that button.

Right now Draw builds each row rectangle from Dombox.RowHeight and picks the best-price brush by comparing the row price with Dombox.LastBid.price or Dombox.LastAsk.price times TickSize. The button's hover and click checks use an IsHover helper on the rectangle. Every other column reaches the same facts through different names, such as CommonSettings, Strategy, or the unclear baa and bfa, and for hover IsMouseOver or bfa. So the cause is one host surface that the columns reach in scattered ways. I want a single path: the row height from the host's settings, best prices from the host's best-bid and best-ask getters, and hit-testing through the host's rectangle check. That check takes both a stored Point and a MouseEventArgs.

I'd rather not keep a local IsHover extension, even though this file already uses one. Routing hover through the host keeps every column on the same hit-test rules. The highlight logic itself must not move. A sell column (not IsBuy) lights the best bid only when its type is Bid, and a buy column lights the best ask only when its type is Ask. The best price is still scaled by TickSize before the exact equality test.

The right-click path is a real behaviour change, not a rename. It moves from uninitialising columns to clearing all trades, and the doc comment has to say so. The host's clear-all probably reaches every column, but that still needs a look. Tests should pin down that the highlighted row follows the host's current best bid or ask, and that the button brush changes under the pointer. They should also check that a left click clears only this column's volume, and that a right click triggers the host-wide clear without removing any columns.